The view model handles two kinds of service traffic through one handler: replies to the client's own requests and pushes the service sends unprompted. The two must be treated differently. A user-interaction request is only shown when pushed, and test messages reach CurrentTest only through replies. Today the handler tells them apart by checking the runtime type of the `sender` argument, and push data is re-wrapped in fresh event args just to fit the reply signature. This is fragile and hard to read. The push-or-reply distinction should be explicit, with no change to how each action is routed.

OnServicePush forwards a push by calling OnServiceData and passing the ClientCallbackEventArgs itself as the `sender`, along with a new DataExchangeEventArgs built from e.DataContainer. OnServiceData then checks `sender is ClientCallbackEventArgs` twice. For ServiceUserInteractionRequired it adds a user-interaction message only for pushes. For TestFinished, ServiceStartTest and ClipStatusReceived it calls CurrentTest?.AddTestMessage only for non-pushes. So the event's sender slot carries a flag that is never stated, and a wrapper object exists only so the push matches the reply signature. Anyone who later forwards a push with a different sender, or raises a reply from an object of that type, silently changes the routing. The code comment itself says test messages reach CurrentTest through a different path, so getting this wrong probably duplicates or drops test messages.

I'll move the routing into a private overload that takes the DataContainer and an explicit `isPush` boolean. Both entry points become one-line adapters. OnServicePush passes e.DataContainer with isPush true. The existing OnServiceData(object, DataExchangeEventArgs) signature stays, because it is probably subscribed to ResponseReceived elsewhere, and it passes e.DataContainer with isPush false. I prefer this to adding another type check or a second copy of the switch. It keeps one switch, removes the throwaway DataExchangeEventArgs, and says the intent in the parameter name. The null-data early return stays in the shared body, so both paths still ignore empty containers.

A test should pin down the behaviour. Sending ServiceUserInteractionRequired as a push should add a user-interaction message, and sending it as a reply should not. The three test actions should reach CurrentTest only when they arrive as replies. The other cases, such as ServiceInfo or ServiceCounterChanged, should be handled the same way whichever path delivers them.